The options tests cover audio volumes and brightness, but nothing checks the display settings in the options pane. Resolution, fullscreen, vsync and quality can break quietly. The resolution list might stop stepping through entries or stop applying. The toggles might stop switching on Return or show the wrong label. Settings might also be lost between sessions. I want test coverage that drives these entries through keyboard input the way a player would. It should confirm that each setting takes effect and that leaving the pane writes the values to PlayerConfig.dat, so they come back when the config is reloaded.

The existing options tests build an options scene, create menu entries with MenuKit.Entry, press keys with MenuKit.Press, and then assert on GameMaster fields such as sfxVol and brightness. The display entries are ResolutionElement plus the FullscreenElement, VsyncElement and QualityElement toggles. They have wiring that the current helpers do not set up. The resolution entry needs a ResolutionPicker with its own GUIText list, and each toggle writes its state into a gState text.

For the toggles I want a small generic helper. It creates the entry, clears gTexts, points mPane at the pane, and attaches a GUIText to gState. I set gState through reflection on typeof(T) instead of through a shared base field. That is probably because gState is declared on each subclass and not on ResolutionElement, and that still needs a check. The resolution entry gets its picker built by hand, since it needs an extra GameObject.

The test then moves through the pane. Return opens the picker and RightArrow moves to the next resolution. The label should read "1600x900", and Return should apply it, so Screen.width becomes 1600. Down and Return on fullscreen should turn it off, and the same on vsync should bring vSyncCount to 0. On quality, Return enters the entry, LeftArrow steps down, and Return applies. The level should then be 1 and the label should read "Medium". These exact values depend on the fake Screen's resolution list and the initial quality level, so I need to confirm them against the engine stubs.

Persistence needs its own proof. After Leave(), I put fullscreen and vsync back to their defaults before calling gm.LoadConfig(). That way the assertions show the values came from PlayerConfig.dat and not from leftover state. I don't reload quality or resolution here, but fullscreen and vsync are enough to pin down that the save happens when the pane is left.